Three e-mail jobs have no test proving that they queue a mail for the right recipient: the pre-delivery booking confirmation sent to a consignment's receiver, the alert listing a manifest's non-scanned consignments sent to the depot, and the scan audit-log report sent to the depot where the scanning happened. The existing test class already covers consignment notes and pickup alerts. It should also cover these three, so that a regression in recipient lookup, subject merge fields or attachment naming is caught before a depot or receiver stops getting its mail.

The test class already has a working pattern for each e-mail job. PrepareQueue sets up the run type and the queue folder, AddMailing registers the mail-merge template, and a small fixture is built. The job method is called, and AssertQueued checks the subject, the attachment name and the recipient. Helpers such as AddSenderReceiver, AddConsignment and EmailJobsTests.AddAccount already build debtors, receivers and consignments. Three jobs are still uncovered: the pre-delivery confirmation, the manifest non-scanned alert and the consignment audit log. The last two send to a depot, and nothing in the class creates one yet.

For that reason I'll add a private shared AddDepot helper. It saves a depot through clsTMS_Depot.InsertTMS_Depot with code "SYD" and a filled-in address. It reads the new ID from dbcConnector.Identity, then stores a default e-mail address against it using clsEmail.GetSQL_SaveEmail with ReferenceType.DEPOT and IsDefault set to 1. Saving through the class and not by raw INSERT keeps the depot close to production data. The code is fixed on purpose because the audit-log subject merges <<DEPOTCODE>>, so the test can expect "Scan audit at SYD".

For the pre-delivery test I create a receiver with its own address and a consignment against a debtor account, passing the receiver ID into AddConsignment. Then I build a cls_TMS_CNPreDelivery with one line pointing at the consignment and save it with InsertTMS_CNPreDelivery. Calling EmailConfirmationRequest with False should queue "Delivery booking" to the receiver's address, not the debtor's. Giving the debtor a different address makes any mix-up between the two show up.

The manifest test needs a manifest number. The subject template uses <<MANIFESTNO>>, so I seed an AUTO_NUMBER Param row for MANIFEST pointing at TMS_Manifest.ManifestNumber. The numeric fields are 5 and 1, which I expect to give five digits starting at 1. The expected "SL00001" is probably prefixed from the depot settings that PopulateFromDepot applies, so I'll check that before relying on the literal. The manifest runs from depot to depot with both ends set to the new depot. The mailing has an empty attachment name, and the assertion expects "Report", which is probably the default used when the template names none. That is worth confirming in AssertQueued's caller path.

The audit log is keyed by a PDA_ManifestQueue entry and not by a consignment. I insert a queue row with UpdateType set to e_ManifestQueueAction.EmailAuditLogReport. I then log a barcode scan through clsBarcodeScanLog.InsertBarcodeScanLog with the depot ID and that queue ID, and call EmailConsignmentAuditLog with the queue ID. This pins down that the recipient comes from the depot on the scan log, which is the only link between the queue and an address.

Each test connects through TransportTests.ConnectWithoutGeocoding, so the depot address never triggers a lookup. Each test asserts the job's boolean result and then exactly one queued item's subject, attachment and address. I don't expect changes outside the tests, unless a job fails to resolve its recipient, which these tests exist to reveal.